Commands still declare their required access rights with the old, overlapping AccessKind values (Edit, Update, Document, Function, ReadAccess, Reference). We want every command to use the consolidated vocabulary of Create, Read and Write. Then permission checks mean the same thing everywhere, and access configuration no longer depends on names we are retiring.

FormDialogSaveCommand currently requires AccessKind.Create | AccessKind.Edit | AccessKind.Document. The access enum is being narrowed to Create, Read and Write, so each old kind needs a mapping. Edit and Update are modifications and become Write. ReadAccess, Function and Reference only need the element to be visible or usable, so they become Read. Document is the unclear one. For a form dialog save I map it to Read, which leaves the flag set as Create | Write | Read. The other flags and attributes on the class stay as they are: CommandPosition(0), IsSessionContextIndependent and the ExecuteCmd base.

I keep the combined flags instead of collapsing them to Write alone, because the original clearly meant several kinds. Whether the check ORs or ANDs the flags still needs a look, since that decides if adding Read widens or narrows access. The same mapping has to be applied across the other command classes in the forms, activity, model-activity and core components so that no old enum value is left. A test should check that the save command's attribute resolves to exactly Create | Write | Read, and that a user holding only Write can still save a form dialog.